The methods that load protocol definitions from a ResourceBundle (nodes, unmarshalling functions and actions) are hard to read and review. Their locals carry meaningless names such as num, num2, text, text2 and @string, so it is hard to tell which value is an id, a level, a kind, an argument type or a loop index. I want these locals to have names that say what they hold, with exactly the same loading behaviour: same keys read, same order, same exceptions and same objects built. That way later fixes to this loading logic are easier to review.

Today there are three loaders with the same shape. Each reads a fixed set of "<key>_..." properties through getString, which throws if a key is missing. It then builds a CDefNode, CDefUnMarshFunc or CDefAction, and walks numbered extension or argument keys in a do/while loop. The loop stops at the first index whose key containsKey does not find. The locals are named by type and position: @string, text, string2 to string4, num, num2, num3. The loop-exit flag is an int named num2 or num3, set to 1 when the key is absent. Telling what is going on means cross-referencing every name with the key suffix it was read from.

The problem is readability only. The code works as its comments describe. But in the node loader, for example, the extension keys are built from "text", and only the comment tells me that this is the node's "_id" value and not aKey. In the action loader, "num" is the parsed action id and "num2" is the loop index. One slip between them would change which keys are looked up. Good names make those rules visible in the code itself, next to the comments that already explain them.

I keep this to a pure local rename. For the node: hexId, libId, level, kind and wFunc, matching the key suffixes they come from. For the action: actionId and kind. The extension loops get extendIdx, extendType, extendInfo and noMoreExtend. In loadDefsUnMarshFuncProp I use funcId, funcInfo, argIdx, argType, argId, argInfo and noMoreArg. The temporary copy of the index taken before the increment becomes currentIdx, and the comment that mentions num3 has to follow it. I could also turn the int flag into a bool, or make the loops plain while loops. Both are tempting, but they change the control flow, and I want this to be a change a reviewer can check by reading names alone. The same kind of renaming is being done in neighbouring classes, so this fits.

A few spots need care so the rename stays behaviour-neutral. The node extension keys must still start with the "_id" value (libId), not aKey. The action keys must still start with the int actionId, which is still -1 when strToInt fails. addDefinitionArg must still receive type, info and id in that order. The result loop in loadDefsUnMarshFuncProp reuses the argument locals, so after renaming the "_result_type_n" value lands in argId and the description in argInfo. Nothing read there is attached to the returned function, as the existing comment says. The rename keeps that exactly as it is, and whether it is right deserves its own look, separate from this cleanup. Resetting the locals and the index to null and 0 between the two loops also stays.

Nothing outside these methods needs to change, since only locals are renamed. The signatures, the key strings and the MethodImpl attributes stay the same. The calls to aProtocolDef.findUnMarshFunc are untouched, so the rule that unmarshalling functions load before nodes and actions still holds. The call sites probably need no attention, though a build will confirm that.

Tests should pin down behaviour that a careless rename could break. Extensions and arguments are collected in index order and stop at the first gap. A type key with no matching "_desc_n" key makes the load throw. Node extensions are looked up under the "_id" value. An action with an unparseable "_id" looks up "-1_extd_type_n" keys. Arguments reach addDefinitionArg with the id last. And the result entries leave the returned function unchanged.